When another player's avatar leaves the view and is released, its handler for the hide/show-other-people setting stays registered with the event system. The handler should go away when the avatar is released, not linger until the setting is next toggled.

Today ScenePlayer.Init registers an anonymous lambda with EventSys for UI_Msg_HideOrShowOtherPeople. The lambda sets m_isShow and calls EnableSelf. Nothing in ScenePlayer keeps a reference to it, so it can never be unregistered by delegate. After a player leaves the view and its object is released, the closure stays in EventSys's handler list and keeps the player alive. The test comment suggests that at most the next toggle of the setting would deal with it. I plan to store the delegate in a field and remove that exact delegate in an override of the parameterless Release, then call base.Release. I prefer this to removing every handler whose target is this object. That approach works for ScenePet, whose Init handlers have the pet as their target, but for the player I would rather remove exactly the delegate I added.

I still need to check that the leave-view path actually reaches Release() and not only Release(System.Action cb). ScenePet gets the same treatment through RemoveHander(this). The test should keep the player reference and, after the role leaves, look at EventSys's private m_handlers using reflection. It should then assert that no UI_Msg_HideOrShowOtherPeople handler targets that player.